After ReInitialize rebuilds the job schedule, it comes due again about 80 seconds later, before most other jobs ever get a turn, so they keep being pushed back by each rebuild. The startup banner also reports the wrong delay. ReInitialize should first come due after the intended number of minutes, and every other scheduled job should run before the next rebuild. A run that is missed because the single worker is busy should still happen.

In BasicSchedule, ReInitialize gets a start delay of randomizerFactor*8, and RunTaskList passes that to StartAt as seconds through AddSeconds. The repeat interval, randomizerFactor*10, is in minutes. With a ScheduleRandomizer of 2 that means the first run is 80 seconds after a rebuild and later runs are every 100 minutes. The comment even says "80 seconds". Because each run of ReInitialize rebuilds the schedule, the next rebuild lands before jobs with longer delays or intervals (CheckForRestart, for example, repeats every CheckFrequency*3 minutes) ever fire. The banner prints randomizerFactor as the delay, which is wrong in both value and unit. I want to keep StartDelay in seconds for every other row, so I will multiply only this row's delay by 60 rather than change RunTaskList's units. I will also fix the comment and the banner to show randomizerFactor*8 minutes.

There is also a problem with the worker. A job can come due while the single worker is busy with another job. With the trigger's default misfire behaviour, that run may be skipped instead of delayed, so I will set WithMisfireHandlingInstructionFireNow on the simple schedule. The existing test will set CheckFrequency to 3, which is the server's default sync_check, and then run ReInitialize. It will read the next fire time of each trigger and assert that every job other than ReInitialize comes due before ReInitialize does.